The SQL Server integration tests check scalar queries, single-table DataTable loads and non-query row counts, but not a batch that returns several result sets. A SqlDataAdapter filling a DataSet from a multi-statement batch should yield one table per result set with the correct rows. This needs test coverage so regressions in multi-result handling are caught.

Right now the test in SqlServerTests runs a parameterised scalar through Ejecuta, loads one DataTable through Tabla and checks column types, then runs an UPDATE and asserts that ExecuteNonQuery reports 2 rows. Nothing covers a command that sends two SELECTs in one batch. The adapter then has to move to the next result set and make a second table. If that step is wrong, the second table probably goes missing or the rows end up in the wrong table, and no current assertion would notice.

I'm adding the check to the existing test, next to the Tabla check, because the PruebaTds rows are already set up there. I open a connection through Conexiones.Glb_cnnServer() and create a SqlDataAdapter for a batch. Its first SELECT returns Id 1 and its second returns Nombre for Ids 1 and 2. After Fill into a fresh DataSet, the test should require exactly two tables, and the second must hold two rows. Those numbers prove the split between result sets and the row count of the later one. Both the connection and the adapter go in a Using block, as in the nearby code.